On the home page, the loyalty points button and the package, first-buy and USA offer buttons do nothing when pressed. Each one should play the click sound and open its page or offer tab, unless clicks are currently locked. Without this, players cannot reach these offers from the home screen.

Right now ButtonLPClicked, OpenPackage, OpenFirstBuy and OpenUSBuy are empty, so the buttons wired to them are dead. The other home handlers, such as the shop button, follow a familiar pattern that I want here too. They return early when UIManager.IsLockClick is set, play SoundController.Instance.RunClickSound, and then open the target page. UIManager has no references to these targets yet, so it needs SpecialPage and LPPage fields. The LP button then calls LPPage.ShowPage. The three offer buttons call SpecialPage.ButtonOpenFromStart with a tab index. Packages use 0, first buy uses 2 and USA uses 3. Index 1 belongs to the loyalty packs and is left alone for now. OpenPremium also stays empty.

Calling the page directly with an index is simpler than adding a separate method per tab. It also keeps the tab order in one place, the special page. The scene builder has to create the special page's contents and tabs in that same order, or the indices will point at the wrong tab. A test should click each home button and check that the right page and tab become active. It should also check that nothing happens while clicks are locked.